The "get" button inside the DNA storage panel does nothing when clicked. Players cannot collect their stored alien DNA from the storage window. Clicking it should transfer the stored DNA and close the DNA object. Pressing again after that should give nothing more.

The scene setup builds the DNA storage panel by fetching the inactive UIStorageDNA named "StorageDNA" and passing its gameObject straight to OpenButton for "StorageDNAButton". Nothing attaches the panel's OnGetPressed to the "getButton" under its dnaObject. So the handler only runs when something calls it directly, which is how the existing test gets away with "StorageDNA OnGetPressed". A real click on the button goes nowhere.

I'll keep the UIStorageDNA in a local variable. Then I'll find the Button child "getButton" under storageDNA.dnaObject.transform and add OnGetPressed as an onClick listener, wiring it directly rather than through OpenButton as the rest of this setup code does. Then I'll open the panel as before.

The test should click through the real path "StorageDNA/dnaObject/getButton". It should check that alienDNA becomes 250 and that dnaObject is gone. A second click must leave alienDNA at 250. That guards against a double collect, which probably depends on how OnGetPressed resets the stored amount, so I still need to look at it.